The archive request code has no byte-sized set of archive type codes, and nothing marks the last valid archive type, so requests and validity checks either use bare numbers or repeat the list. Requests should carry typed codes that stay equal to the archive types, so the two lists cannot drift apart.

Today SmpArchiveTypes lists the archive kinds, ending with ARCH_ELMER = 6, ARCH_PMAX = 7 and ARCH_PQEVENTWAVE = 8. Request building needs a byte per archive, and a range check needs an upper bound. I could add a literal 8 for the bound and a byte enum with its own numbers, but both would silently go wrong once a new archive type is appended. Instead I define the bound as an alias of ARCH_PQEVENTWAVE in the same enum, so anything above it names no archive. I define each member of a new byte enum by casting the matching SmpArchiveTypes member. The status enum elsewhere uses the same aliasing style for its localized names, so this fits.

One catch: aliasing means two names share the value 8. ToString or Enum.GetName on that value may return either name, so any code that prints or parses archive type names needs a look. The casts to byte are fine because every value fits. A test should check that every request code equals its archive type, that the bound equals ARCH_PQEVENTWAVE, and that a value one higher counts as invalid. Callers that build requests probably still have to switch to the new codes.